Every database translation layer (SQL Server 2005, QuickBase, PostgreSQL, SQLite, Access 2007, OLE DB, ODBC and probably others) carries its own copy of the code that turns a numeric static value into SQL text. The copies already differ in comments and structure, and any fix has to be repeated in each one. I want a single shared behaviour so that every backend formats numbers identically.

In each translation class, StringValue converts Value to text with the invariant culture and tries decimal.TryParse with NumberStyles.Number first, which keeps the digits exact. If that fails, for example for something like 1E+300, it tries double.TryParse with Float | AllowThousands. If both fail, it returns Value.ToString() unchanged. Output always uses a fixed en-GB culture so the decimal separator is '.', because a comma would break the SQL. The logic is the same in every copy, but it is pasted into each backend, and even the culture variable name varies (two copies call it usCulture although it is en-GB). Editing all the copies in place would only keep the drift going.

I'll move this into one static helper, FormatStaticNumber, in the shared Databases.Translation namespace. Each StringValue then becomes a one-line call. The helper has to keep the exact order and NumberStyles of the two parses, the en-GB output and the raw fallback, so that no backend changes its output. A null Value currently throws, and I'll leave that as it is rather than quietly changing it. Other backend files probably still need the same edit, so I'll search for the pattern. Tests should check "1.5" under a comma-decimal thread culture, a value too large for decimal, and non-numeric pass-through.